Applying user permissions to the cari accounts screen (CariHesaplarfrm) goes wrong at the cari_btnTaksitliSatis permission. The code looks for the installment-sale button in a group box where that button no longer sits, so the permission cannot be applied. Enabling or disabling the button must follow the user's permission again, so that restricted users are actually blocked from installment sales.

The permission routine reads the first row of VeriServisleri.kullaniciIzni column by column and sets the Enabled state of each button on the open CariHesaplarfrm through chained Controls lookups. For cari_btnTaksitliSatis it looks up Controls["groupBox3"].Controls["btnTaksitliSatis"]. The button now lives in groupBox2, probably after the screen's layout was reworked along with the new installment and cari-operation forms. The string lookup into groupBox3 then returns null, and the chained .Enabled throws instead of setting the state. I'll change both branches, True and False, to groupBox2. I'm keeping the existing string-keyed style rather than refactoring to direct field access, because every other permission in this method works the same way.

Other permission lines for this form may point at stale group boxes too, so I need to check them against the designer. I'm also adding a using alias for FirmaBilgileri from FirmaFormlari so the name resolves unambiguously. A test should open CariHesaplarfrm as a user with the permission both granted and denied and confirm the button's Enabled state matches in each case without an exception.